The wobble scaling mode sizes objects wrongly whenever the end scale is not 1. The wobble overshoots or undershoots because the end scale gets applied twice. The wobble should swing between the start and end sizes relative to the object's base scale, then settle on the end size.

In the wobble case, wobbleScale is endScale plus a cosine term times half of (startScale - endScale). That makes it a multiplier relative to the base size, ranging from endScale to startScale. The code then multiplies it by endWorkScale, which already equals baseWorkScale * endScale, so endScale is applied twice. At time zero the object sits at base * endScale² instead of base * endScale. The bug only hides when endScale is 1. The fix is to multiply wobbleScale by baseWorkScale, which matches how currentWorkScale and endWorkScale are built from baseWorkScale. The Lerp toward endWorkScale still pulls the wobble onto the exact end size when totalTimeElapsed reaches scaleDuration.

While initialising I also set startWorkScale to baseWorkScale * startScale, next to the other work scales. It is probably declared and used elsewhere, which still needs a look. A test should use an endScale other than 1 and check two things: every sampled scale stays between base * endScale and base * startScale, and the final value equals endWorkScale.